When the main window connects to a device that fails to answer while it is being read (for example, a second-generation device that does not respond to the clock report), the exception is caught and dropped. The user gets no message and no hint of why the device pages did not load. The failure should appear as an error dialog, and the window should stay on the disconnected page. This needs a regression test. The test suite also lacks a check on the time text in the range bar's tooltip after the lifetime changes.

Today the connection handler in the main form wraps the device read in a try/catch. The catch stores exc.Message in a local and does nothing else, so a device that cannot be read fails silently. On the form side, the fix is to show a MessageBox with ERROR_CAPTION in that catch. On the test side, I need a scenario that reliably fails the read. The simplest one is to copy the V1 device file from the test output's devices folder into the INDICATOR_DEVICES folder under the V2 name. That gives a "second-generation" device that does not answer the clock report.

The existing AnswerDialog<T> helper answers the first open form of type T. To catch an error box generically I have to ask for Form. That would also match MainForm itself, or any other open form. So I give the helper an optional title and match on Text only when a title is passed. The default of null keeps every existing caller working unchanged. The test waits for a form titled "An error occured", which is probably what ERROR_CAPTION holds, closes it, and records that it appeared. It then asserts errorShown after the form is disposed, so a missing dialog fails the test instead of hanging it.

Which panel ends up visible depends on ordering in the constructor. menuButtonStatus.Checked is now set before the connections register for notifications. CheckedChanged therefore shows the disconnected panel first, and only a successful Connection_DeviceConnected replaces it with the info panel. When the read fails, DeviceDisconnectedPanel should remain at cell (1, 1) of the table, and I assert that through DeviceTests.Table. That helper is internal static, so it is reachable from here.

While I am in this file I also pin down the range bar's tooltip. After numericHours is set to 48, I read the private toolTip field of RangeBar by reflection. I then check that the tooltip on panelGreen contains "19 hours 12 minutes", which ties the displayed duration to LifeTime. That needs System.IO for the file copy. Reflection is already imported.